The metrics code that posts usage data needs to use the shared `InternetUtil` from the common synergy library, as the login code now does. Today it uses a different `InternetUtil` with an out-parameter API, so the HTTP helper differs between components. Metrics posting should keep working unchanged.

Today the metrics sender builds an `HttpWebRequest`, adds the session cookie when a user is logged in, and calls `internetUtil.PostHttpData(httpPostRequest, dataBytes, out response)`. It only parses the reply through `SynergyMetricsResponse.CreateFromString` when a response object came back and the string is non-empty. The unqualified `InternetUtil` name presumably resolves through one of the existing usings. I want it to bind to `com.galdalor.pelnevan.synergy.common.InternetUtil`, the class the login code is also being pointed at. A type alias is the least invasive way to do that. Other `InternetUtil` types in scope stay untouched, and the field and call sites keep their names.

That class probably takes the response string by `ref`, not `out`, so the call changes to `ref`. `response` is already set to `String.Empty` before the call, which a `ref` argument needs. I still need to check that `internetUtil` is created from the aliased type, and that the common version returns null or leaves the string empty on failure. The existing null-and-empty guard relies on that. A test should post to a stub endpoint and check that a non-empty body is parsed. It should also check that a failed request produces no parse and no exception.